The client UI tests reach into private fields and handlers of forms and controls. Every test class handles this on its own: one declares its own BindingFlags constant, another uses local Get/Invoke helpers, and the update-check test writes out full typeof(...).GetField(...).GetValue(...) chains with casts. The result is hard to read and repeats the same plumbing in many files. I want all test classes to go through one shared way of reading private fields and calling private methods, so tests state what they touch, by name, and nothing more. No test behaviour should change.

In the update-check test, the private FormUpdates is read from Program.FormMain through typeof(FormMain).GetField("mFormUpdates", cPrivate). The btnInstallUpdate and txtInfo fields are read through typeof(Alvilix.Controls.UpdateDownloader) after the downloader is first stored in a Control variable. menuItemCheckUpdates_Click is invoked with an object array. The class keeps its own cPrivate constant and needs both a System.Reflection import and a FormMain alias to compile. The camera, settings and vehicle tests keep their own cAll constants and call Get and Invoke helpers. Those helpers probably live in a shared place already, but their names differ and they sit beside per-class flags.

I will gather this into one static Members class in the test namespace and pull it in with using static Alvilix.Tests.Members. It gets a generic Field<T>(object, name) and a params-based Call(object, name, args). Set and Click likely stay where they are, but I still need to check where they are defined. The other option is to give each class a private helper of its own, which is the pattern in place now and is exactly the duplication I am trying to remove. I rename Get to Field and Invoke to Call because Invoke clashes in meaning with Control.Invoke inside WinForms test code, and Get is vague.

Field should look the field up on the object's runtime type, not on a declared type. Then callers can pass lForm.UpdateDownloader directly, without first casting it to Control and naming UpdateDownloader. The lookup must walk base types, because a private field on a base class is not returned by GetField on the derived type. Call with a null first argument has to work: the menu handler gets (null, EventArgs.Empty), so params object[] must not collapse into a single null array. Passing two arguments avoids that case. The flags have to cover public and non-public instance members, matching the old cAll.

Once this is done, the System.Reflection imports, the FormMain alias and the per-class flag constants in each test file can go. The other test files not covered here need the same sweep. The existing tests are the check: they must still find mFormUpdates, btnInstallUpdate and txtInfo, and still click through. Finding the field on a base type should probably get its own small test.